The test base that answers the add-in's file and folder dialogs skips the dialog's own accept path. It writes the chosen names straight into private fields and forces the result. Tests of the menu jobs (Word import, pouring, CSV import) should drive the dialogs the way a user does, so they exercise what the real dialog returns. The SQLite query helper should also read the repositories reliably.

Right now the dialog hook finds the "DialogForm", reads its "owner". For a FolderBrowserDialog it sets selectedPath. For any other dialog it sets the private fileNames array from the pipe-split queue entry. Then it sets DialogResult to OK on the form. That bypasses whatever the dialog does when OK is pressed. It probably also leaves other state the dialog builds on accept unset, so jobs that read FileName(s) or chain multiple selections may see something different from real use. Instead I fill the fileNameComboBox the way a user types it: a single name as-is, several names each quoted and joined by spaces. Then I PerformClick the openSaveButton, or the okButton for folders, and let the dialog close itself. I record the form in answered before clicking, since the click can close and dispose it, and I drop the forced DialogResult.

Multi-select relies on the quoted-list parsing. Pouring two XML files is the case to pin, along with the single docx import and a file-then-folder pair. The query helper gets "Journal Mode=Default" on its connection string, probably so reading a repository doesn't change its journaling underneath the add-in. That still needs a look against how the add-in itself opens the files.